BaseComponent has a couple of small inconsistencies. The RefreshEvent subscription repeats the marshalling logic that the class already wraps in its own helper. DisplayToast quietly turns a null resource key into an empty string, which hides caller mistakes behind a blank toast. Tidy both so the base class reads consistently.

In OnInitialized, the RefreshEvent handler calls InvokeAsync(StateHasChanged) directly. Four lines below, StateHasChangedAsync does exactly that. Routing the subscription through the helper keeps one place that decides how a re-render is dispatched. Behaviour stays identical: the delegate still returns the same Task from InvokeAsync. I leave the token bookkeeping in SubscriptionTokens alone.

DisplayToast declares resourceKey as a plain string, yet it coalesces it with string.Empty before calling Localizer.GetString. A null key is a programming error. Mapping it to an empty key produces a toast with no useful text and no sign of what went wrong. I drop the fallback and pass the key straight through. That means a null now reaches the localizer. It will probably throw there rather than render an empty toast, so I still need to check every DisplayToast caller for a key that could be null. A test should confirm that a valid key still yields the localized text with the requested BSColor.